When a player starts an endless run or enters a cave from the cave panel, the panel is hidden before the game is saved and the new mode begins. The panel should close only after the save and the game start are done, so nothing observes a half-updated state.

Both start paths in CaveScript, the endless-game button handler and the cave-entry method, call HidePanel() first. Only after that do they save, when BattleMap.instance.gameType is GameType.levelMode, and then call FirstBeginEndlessGame or FirstBeginCaveGame(cave.map). Whatever HidePanel triggers, which probably includes deactivating the panel object and possibly callbacks that react to it closing, therefore runs while BattleMap still holds the old level state and before the save. Hiding the panel should be the last step. I'm moving HidePanel() after the begin call in both methods and leaving the save condition and the ordering of UseEnterTimes and currentCaveId unchanged.

I am choosing reordering over guarding inside HidePanel because the only thing that matters is the sequence at these two call sites. It still needs a check that HidePanel does not depend on state that FirstBegin* resets. A check should also confirm whether other files react to the panel closing. A test should start each mode from levelMode and confirm the save finishes and the new mode begins before the panel is reported hidden.